The sell-price formula for a unit (its level times 50 times its rarity tier) is written out twice in UnitSellList: once when totalling the sale and again when backing out a unit that fails to sell. If one copy changes and the other doesn't, the refund stops matching the charge. The formula should live in one place.

Right now the code that totals the sale loops over UnitSelectedList.selectedList and adds (uint)((currentLevel * 50) * RarityTier) for each unit, storing the sum in m_sale. The sell path then calls RemoveUnit on each unit, and when that returns false it subtracts the same expression, rebuilt inline from GetCurrentLevel() and getMetaUnit().RarityTier. The behaviour is correct only while the two copies stay identical, and nothing enforces that.

I'll pull the expression into a private static helper that takes a Unit, and call it from both places. It doesn't need instance state, so static is fine. I keep the same operand order and the cast on the whole product, so results and uint wrapping don't change. I leave the rarity debug log as it is. A test should check that when RemoveUnit fails for one unit, m_sale drops by exactly that unit's contribution to the total.